When the common tasks in TestComplete report the GiveScore outcome, this assigned unit returns without closing the files in the exercise and template folders. The user is left with open workbooks. That outcome should trigger the cleanup, the same way in every assigned unit that shares this pattern.

Today TestComplete calls CommonTasks and, on any non-Ok state, checks whether that state is Ko. Only then does it call CloseAllFilesInJalralorFolders. If the close reports non-Ok, that result is returned in place of the original. The comment ties this cleanup to GiveScore, but GiveScore is probably reported as EnuReadyState.None rather than Ko. If so, the branch never runs for the case it was written for. The fix is to compare against None instead of Ko. I keep the existing branch and its "close result replaces the state" rule rather than closing files on every non-Ok state, because the comments describe this as a single-state cleanup.

After this, Ko returns straight away with no cleanup. The same comparison appears in the sibling units (AU4x6107, AU4x8202, AU4x6410 and others), so they change together. Their comments name the state differently, so I still need to check that None is right for each. A test should pin down three things. A None result closes the folders, and a failed close replaces it. Ko returns without cleanup. Ok is unaffected.